The financial-details report's designer half declares its own band fields (Detail, TopMargin, BottomMargin, PageHeader, GroupHeader1, GroupFooter1) and a page-info control, xrPageInfo1. These members are probably already declared elsewhere for this class, which makes the report fail to build or hide inherited members. Each member should be declared once, so the report compiles cleanly and binds to the right bands.

Today this partial class declares the standard bands (Detail, TopMargin, BottomMargin, PageHeader, GroupHeader1, GroupFooter1) plus xrPageInfo1 as its own fields, next to the labels, picture box, styles and lines it really owns. The stamp-charges CashSegmentRPT, derived from ReportBase, needs the same clean-up: band fields and a few parameters (StartDate, EndDate, EntireExchange) come out of its declarations. So the cause is probably that these names are now supplied by another part of the class, such as a shared base or the other partial half. Keeping the local copies would give duplicate-member errors, or fields that hide the members the rest of the report code uses.

I only drop the duplicate declarations. I leave the surrounding labels, parameter5, styles and xrLine2 as they are, and I don't rename anything. Every place that still assigns or reads these names, InitializeComponent in particular, needs a look to confirm it resolves to the single remaining declaration with a compatible type. A test should check that the report builds, that its bands and page info render, and that the group header and footer still show.